The page rendering routine builds its pdfium render flags from bare numbers (1 for annotations, 8 for grayscale), with only a comment to explain one of them. I want the flags expressed by name so the code is readable and plainly tied to pdfium, with rendering behaviour unchanged.

Right now, inside the fixed block, flags is computed as (anotacoes ? 1 : 0) | (cinza ? 8 : 0) and passed to FPDF_RenderPageBitmap. The values are correct for pdfium, but a reader has to know the library's bit layout to check them. The trailing comment covers only the 8, and the 1 has no explanation at all. I plan to use named members on PdfiumNativo, FPDF_ANNOT and FPDF_GRAYSCALE, and drop the comment, since the names carry the meaning. A wrapper enum or a helper method would be heavier than this one expression needs. Keeping the names on the interop class keeps them next to the native declarations.

Nothing else should change. I still need to confirm that PdfiumNativo declares both constants, with values 1 and 8, and with a type that ORs into something FPDF_RenderPageBitmap's flags parameter accepts without a cast. A test should pin down that all four combinations of anotacoes and cinza produce the same flag values as before (0, 1, 8, 9), so renders stay identical.